From the GUI tool I can list a server's scheduled restore tasks, but I cannot create, edit, delete or run one, and I cannot check a passphrase against cloud databases. I want the GUI to manage scheduled restores end to end through the agent, as issue 16 asks.

This engine class in the GUI tool passes each call straight to _Remote. For scheduled restore it only has GetScheduledRestoreTasks, so the GUI can read tasks but never change them. The shared service interface is getting four new operations: SaveScheduledRestoreTask, which returns the task's id in Value; DeleteScheduledRestoreTask; RunScheduledRestoreTask; and ValidateDbPassphrases. The agent implements the first three on top of its task storage and the restore worker.

I am adding four matching one-line pass-throughs, placed next to GetScheduledRestoreTasks and using the same signatures. I keep them thin like the other methods here, so any check or error stays on the agent side. One edge case is that the agent answers ValidateDbPassphrases with a KnownException (NoUploadBrowsing), so the GUI has to show that error rather than treat the call as passed. Tests should confirm that each call forwards its arguments and returns the remote result unchanged, including the int from Save.